The enemy AI tests cover only a few enemy types, so several behaviours have no automated check and can break silently. Nothing verifies that the danger zone guard follows a nearby hero and fights only once the hero is close to his post. Nothing verifies that the GalvoNor shooter stops at rifle range rather than closing in, or that the block and bouncing fighters react to an incoming blow with a shield or a leap back. Scenarios also need a way to start with the player inside the wood mech. Each of these behaviours should have a test that fails when it regresses.

The test class builds every scenario through `Meet<T>`. It starts a new game, finds the room point whose room has the given name, places the hero there, and then stands him at a set distance from the first entity of the requested type. The existing tests wait with `World.RunUntil` for `HeroHp.Amount` to drop below its starting value and then call `StrikeUntilDead`. That proves an enemy attacks, but nothing more specific. The danger zone guard, the distance shooter and the two reactive fighters each depend on their own AI sequence, and none of those sequences has a test.

For the mech, I give `Meet` an optional `inMech` flag that defaults to false, so every existing caller behaves as before. When the flag is set, the hero's `PlayerManager` creates "WoodMech_1" in slot 1 right after `World.NewGame()`. I then run until `GameController.isPaused` clears, capped at 600 steps. Creating the mech probably pauses the game for a moment, and placing the hero before it resumes would measure the wrong state. I do this inside `Meet` rather than in each test so the ordering between new game, mech creation and placement stays in one place. The file needs the Player, DamageSystem.Components and Host namespaces for `PlayerManager`, `DamageEffectProcessor` and `Program`.

The guard test has two phases. At 12 units the hero is outside the agro distance. I advance 120 steps with a condition that is never true, which simply lets time pass. Then I assert that `GetPriorityEnemy()` is still null and that the guard has moved more than 1 unit from home, which is the following behaviour. In the second phase I place the hero 3 units from the guard's home and require damage within 900 steps. I also check that the priority enemy is the hero, so the attack comes from the danger zone targeting and not from some other cause.

The shooter test starts 18 units away, waits for damage, and then checks that `GetSimpleDistance` falls between 8 and 15. The lower bound is the real point of the test: it catches a shooter that walks into melee range. The upper bound confirms that he actually approached. These bounds are my estimate of rifle range and may need tuning against the shooter's configuration.

For the fighters, a shared helper starts the hero 2 units away and waits up to 120 steps until the fighter targets him. It then turns the hero to face the fighter and presses attack with `Program.Execute("button 0 down")`, one `Engine.Step()`, and "button 0 up". Going through the input path rather than calling an attack method directly exercises the same intent tagging the real game uses.

I assert on damage effects rather than on health, because a blocked or dodged blow produces no reliable health change. For the block fighter, I require "block_shield" to become active within 60 steps and a child transform named "wood_shieldFx" to exist. For the bouncing fighter, I require "strong_attack_invulnerability" to be active while the animator's current state carries the "bouncing" tag. Checking both together avoids passing on an unrelated invulnerability. I then require the effect to end within 120 steps, so the fighter cannot stay invulnerable forever. Every test finishes with `StrikeUntilDead`, which keeps the existing pattern of confirming the enemy is killable.